The HRD5 logbook loader is hard to read in two places. When it splits the logbook name, it uses generic temporaries called tmp and tmp2. The fill method tracks failed records in a variable called Count, which sits next to Loaded and looks like a row count. Anyone maintaining the code should be able to tell from the names which split piece is which and that the counter tallies errors. Behaviour must stay exactly the same.

In SplitName, the name is split on '/' into tmp. The code expects four pieces, with "hrd5:" first and an empty second piece. The third piece is then split on ':' into tmp2. That gives the host and a port that has to parse as UInt16, and the fourth piece is the database. The names tmp and tmp2 say nothing about any of this. I'll call them parts and hostPort, because that is what they hold. The checks, the exception message, the order of evaluation and the IPv6 comment all stay as they are.

In the fill method, Count is incremented in the catch block that reports a record's exception through Application.OnThreadException and moves on to the next record. Later it decides whether SetUpdateResult reports "Loaded {0} QSO". Next to Loaded, the name Count reads like the number of records. Errors says what it really counts.

I could restructure the code more, for example by returning a tuple instead of out parameters, or by folding the counter into the status message. I'm not doing that. This is a naming cleanup, and the out-parameter signature is probably used by callers elsewhere in the file, which I'd still want to check. Both variables are locals, so renaming them touches nothing outside their methods. I still need to make sure no other use of Count remains in the fill method that I haven't renamed. Any test should check that valid and invalid names parse as before, including a bad port and the wrong number of pieces. It should also check that the status text still depends on whether any record failed.